Two bugs need fixing. The lock check on the modification journal flags records that other users haven't touched, because recently unlocked entries match no matter which record or machine they belong to. Search result elements created without matching data also lack columns, which breaks later use.

The lock query on JournalModif is meant to find entries from another IDMachine for the same type and numID that are either not done, or done but unlocked after @maDate. The parentheses make the OR bind at the outermost level. So the second branch, unlockDate greater than @maDate and done equal to 1, matches on its own, ignoring IDMachine, type and numID. I am regrouping so that the done=0 OR (unlockDate>@maDate AND done=1) alternative sits as a single term ANDed with the other filters. This needs one more closing parenthesis to balance, and the opening part of the query still needs a check to confirm the count. Only the parameters already in use are kept.

In the search, when a result id gets a fresh RechercheElementRes, its columns array is left null, while other paths probably fill it. I am allocating it with length myQueryL.Count so every element has one slot per query. Tests should check that a recent unlock on a different numID doesn't count as a lock, and that the new elements expose a columns array of the right length.